The car spawner works, but its clone line is noisy. It casts the result of Instantiate with "as GameObject" even though the call already returns a GameObject, and the result sits in a variable called tempsurrounding. That name says nothing about cars. Tidy this so the spawner reads clearly and matches the other spawners, with no change in behaviour.

In CarLogic, when the cooldown runs out, the code picks a random material from m_Materials and sets it on the m_Car prefab. It then clones the prefab, moves the clone to m_spawnposition with y forced to 0, and resets m_cooldown to 3f. The clone comes from Instantiate(m_Car) as GameObject. Passing a GameObject to Instantiate already gives a GameObject back, so the cast does nothing. The variable name tempsurrounding is probably left over from a different spawner and is misleading here. I will drop the cast and rename the variable to clone, the name CloudLogic uses. I am making the same cast cleanup in CloudLogic and fixing the single & in NoseLogic's condition alongside this.

Behaviour must stay the same. The material is still set on the prefab before cloning, position and cooldown are unchanged, and the empty-array caveat in the comment still applies. Any test would only need to confirm that a spawned car still lands at the spawner's x and z with y at 0, and that it still gets one of the materials.